The distribution page's code-behind is hard to read and risky to edit. It compares values against bare numbers: 5000 and 5001 as collection folder object types, 1 and 2 as user and device collection types, and 4 and 5 as scope resource types. Its variable names are also vague or misleading, such as `user` holding a sequence of users and `ResourceIDList` holding group names. I want the numbers to read by meaning and the names to say what they hold. Nothing a user sees should change: the same trees, counts, icons, scopes and cache contents.

Today the collection tree handling sets `currentObjectType` to 5000 or 5001 depending on whether the device or user branch is in play. It passes 1 or 2 to `AddRootCollections` and `Query.GetRootCollectionMemberCount`. The icon choice in the folder and collection builder checks `objectType == 5000`. The combo-box handler maps device to 5000 and everything else to 5001, then picks 2 or 1 for the root member count with a ternary. The scope search reads `scope.ResourceType == 5` as a computer filter and `== 4` as a user filter. None of this is wrong, but a reader has to know the ConfigMgr numbering to follow it. The comments had to spell out "5001 for folders and 1 for root collections" because the code itself does not.

The fix is to swap each literal for a named value that means the same number. For folder object types I will use `Folder.SMS_Collection_Device` and `Folder.SMS_Collection_User`. These compare directly against `currentObjectType` without a cast, so they are probably int constants. I still need to confirm they are exactly 5000 and 5001. For collection kinds I will use `Core.Collection.CollectionType.Device` and `.User` cast to int, since the query and `AddRootCollections` take an int. I must check that Device is 2 and User is 1 in that enum. For scope types I will use `PortalResourceType.TargetComputers` and `TargetUsers` cast to int. These have to be 5 and 4 respectively, or the scope search silently flips or drops results. I prefer reusing these named values over adding local constants to this page. Other pages in the distribution area already switch to shared enums such as `Software.SoftwareType` and `Security.PermissionType`, and one vocabulary across the module is the point.

The renames go alongside the constants. The WQL user-group helper stores names in `ResourceIDList`, which is plainly wrong, so it becomes `userGroupNames`. The sequences from `Where` calls named `user` or `resource` become `matchingUsers` and `matchingComputers`. The cached department list `_newItem` becomes `departmentComputers`. In the user lookup over `PortalUserList()`, the lambda parameter is `cmp` although it walks users, so I rename it to `usr`. None of these names leave their method, so nothing outside the file depends on them.

There are edge cases to watch. The ternary in the combo handler must still map device to the device collection type and everything else to the user type; I keep its shape and only replace the operands. The `objectType` check that picks the diversity icon must keep device collections on that icon. The expand handler only adds device folders when the tree has a single node, and that guard stays as it is. The `!= null` checks around the `Where` results and the `foreach` bodies also stay as they are. I am only touching names and literals, not control flow.

Some text should follow the code. The comments that still quote 5001, 1, 5000 and 2 remain true as statements of the underlying values, and they help a reader map the names back to ConfigMgr. I will leave them unless they now read as redundant. The comment about ResourceType 5 and 4 is also still true.

Since the intent is zero behaviour change, a test should assert that the constants and enum members equal the old literals: 5000, 5001, 1, 2, 4 and 5. Beyond that, exercising the user and device root expansion and the combo switch should show the same member-count query arguments and the same icons. A scope search should keep resource type 5 feeding the computer list and type 4 the user list.